When a replay is started after one whose times of day are later, the session clock in the timing snapshot stays at the old, later time. It should not keep the previous file's clock. The session's last time of day should follow the new source's own times. The same applies after seeking backwards, so the displayed session time matches the replay position.

TimingEngine keeps a currentTod that apparently only moves forward as records arrive. Reset() calls ResetState(), clears isActive and bumps FeedVersion, but it leaves currentTod alone. So after a seek back, or after loading a capture whose times of day are earlier, the clock is probably still pinned at the old maximum, and Snapshot.Session.LastTod drifts away from Connection.PositionTod. I'd rather zero currentTod in Reset() than add a special case in the replay start or seek paths. Every new source already goes through Reset, so one line covers both cases. I'll leave a comment explaining why the clock starts again there. I still need to check that nothing depends on currentTod surviving a reset.

For tests, the existing seek test in MotorsportTimingTests should also assert that the snapshot's LastTod equals seek.Tod. In SimLiveTimingTests, I'll play the AC practice capture to finished, then the iRacing race capture, which has earlier times of day. Then I'll check that PositionTod equals Session.LastTod.